When the add-in loads, the application wrapper always reports Outlook98 as its version, whatever Outlook actually runs. It also never starts watching inspectors, so appointment windows get no add-in support, whether they were already open at load time or opened later. Nothing shuts the wrapper down when Outlook quits. The wrapper should report the real parsed version, track every inspector, and clean up on quit.

Create returns an OutlookApplicationVer, and that subclass overrides Version to return OutlookVersion.Outlook98. This throws away the _Version that the base class parses, so the base getter, which casts _Version, is never reached. The fix is to drop the override rather than patch the value, and to update the class summary so it no longer says it ignores the parsed value. Separately, nothing hooks up the inspectors.

I am adding a private Init on OutlookApplication. It stores the Explorers and Inspectors collections and subscribes to NewInspector. It runs Inspectors_NewInspector on each inspector that is already open, passing a flag to say that it is one. It then hooks ApplicationEvents_11_Event.Quit to Application_Quit and calls InitJobs. Pre-existing inspectors are the edge case, because the add-in can load after windows are open. Init still has to be wired into construction, probably from the constructor. A test should load with one inspector open before Connect and add another after it. It should then check that OutlookInspector.Find returns both, that Version is the expected parsed value, and that Quit clears _Application._Application.